Undo on the betting table sometimes takes back the wrong bet. Say a player bets on card 7, then on card 1, then on card 7 again. Pressing cancel should refund card 7, which was bet on last. Today it refunds card 1 instead. The cancel button has to follow the player's most recent click.

AddBets merges stakes by outcome. When an entry for the same outcome already exists in playerBets, it adds the new amount to that entry and returns, so the entry keeps its original position in the list. CancelLastBet takes the entry at the end. In the 7, 1, 7 sequence, card 7's entry stays first and card 1's stays last, so undo refunds card 1 even though card 7 was clicked most recently. I keep the merging, because the doc comment promises that two stakes become one entry. On a merge I move the entry to the end of the list, removing it and appending it again. That way the end of the list always holds the outcome bet on last, with no separate history to maintain.

Undo still refunds a merged entry as a whole, so card 7's full 20 comes back together. I update both doc comments to say this. A test should click Chip_10, then Card_7, Card_1 and Card_7, then press cancel. It should expect coins of 9990.00, card 1 still showing 10, and card 7's chip text cleared.